The surface code no longer builds against the current Galritra library. The state-variable automation IDs in StateVariableAuto.StateVariableAutoIDs have been renamed. In AutoSingleFxUnitIds, the feed gain members are now Feed1_Gain and Feed2_Gain. Several other ID enums and message-type names across the project were renamed as well. The FX unit mapping table and the other lookup tables need to refer to the current names, so the centre surface compiles again and still maps each surface control to the same automation state variable.

The FX unit table pairs each AutomationSurfaceSvIDs entry with an AutoSingleFxUnitIds member, cast to ushort. Right now FX_FEED1_GAIN and FX_FEED2_GAIN point at Feed1Gain and Feed2Gain. Those names no longer exist in the library's enum; it calls them Feed1_Gain and Feed2_Gain. Every other entry I can see here still uses a name that resolves, including UnitName, FxUnitConfiguration, InputLeftlevel and FxOutputPan. So the fix in this file is limited to those two references.

I'm renaming the references rather than adding aliases on the library side, because the rest of the project is moving to the library's naming too. Other files need the same treatment. The changes include Chain_Q, CentreTouchScreen, and the AutoOpFaderIDs members Fader, Mute, HardMuteStatus and OutputMutePressandHold. They also include the AutoDelayGroupCtrlGroupIDs members AssignmentBlock, Name and DelayTime, eAutomationReplaytypes.None, and Message.eMsgType.DataMsg. In one file, a using directive has to become using static so the nested type's members resolve. A few usings that are no longer needed can go.

I'm assuming the rename keeps each numeric value. That assumption matters because these tables store the IDs as ushort. If a renamed member carries a different number, the mapping silently shifts and the compiler won't catch it, so it still needs a look in the library. A useful test checks that FX_FEED1_GAIN and FX_FEED2_GAIN still resolve to the same ushort values as before and stay distinct from each other. A full build of the solution confirms that no other stale names remain.